When a level is completed and the player taps to continue into the next level, the new level may start with the level-complete overlay still visible or with the game still paused. Advancing should give a clean, unpaused next level, and a regression test should guard this.

Today NextLevelLoadsTheStoryOrEndSceneOrTheNextLevel starts a level and immediately clicks GameManager.LevelTap without ever completing the level. So it checks the scene index and, for scene 2, the "Level 3" text, but it never exercises the real path a player takes. Anything left over from completion goes unchecked: the "Level Complete" object, or a pause set while the summary is shown. I want the test to call GameManager.instance.LevelComplete(), wait 1 for the completion UI to settle, then tap and wait 1.1 as before.

For the next-level case (scene 2) the test should pin down three things: the "Level 3" text, that GameObject.Find("Level Complete") returns null, and that after another second ControlManager.instance.isPaused is false. For the other scenes it should return early after the scene check, since those scenes have no level UI. If the new assertions fail, the fix probably belongs in GameManager's level transition, and I still need to look at where the pause is set and cleared.